The past-student report cannot find the student it is asked for. It looks the student up among the current pupils, so someone who has already left shows no name, class, class size or programme. Their parent's name and postal address are also missing. The report should show the past student's details as they stood when the student left: name, the class and programme they left with, and the class size. It should also show the father's details, or the mother's if there is no father, so a report for a former pupil can be printed and addressed like any other.

Right now the report's details routine selects everything from vwStudentClass where studentid matches. It then checks vwStudentFather and vwStudentMother by Stu_ParentID and reads the parent's title, names and postal address from whichever one has rows, father first. vwStudentClass serves the current-student screens, so a student ID from the past-student search returns nothing. The labels stay empty, and lblParentID never gets a value, so the parent lookups return nothing too. The parent views probably also depend on a current student, so I want to read tblFather and tblMother directly by Stu_ParentID. That way a parent record is found whether or not the child is still enrolled.

Past students live in OldStudents. It stores the class and programme as ids in the class and program columns. I am joining class on classID to get ClassName and no_on_roll, and programs on id to get Program_name. I alias student_ID as studentid and keep the other column names as they were, so the existing reading loop should work without changes. I still need to confirm that the loop reads exactly these names. The programs join is a left outer join because a student may have left without a programme and should still load. The class join is inner, so a row whose class no longer exists would not appear; that case is worth checking. I am running the lookup through a SqlCommand with an @id parameter on General.HyperplusDB and General.HoldTransaction, which is probably the same connection and transaction that CreateReader uses, instead of building the string with DBText.

This form is one piece of a wider change so that the report screens can work for a former pupil. frmSelectYearTerm and frmSelectSubjectTermYear get a PastStudent flag. When it is set, they take the class from OldStudentInformation (frmSelectYearTerm takes the student from it as well) and read marks from vwPastStudentCA. frmBroadSheetGraph does the same. The cumulative option opens frmPastStudentCummula. I should check that OldStudentInformation sets these flags before it opens those forms.

A test should load a known former pupil and check the name, class name, roll number and programme. It should also load one with no programme and confirm the details still appear. For parents, it should cover the father present, only the mother present, and neither present, and confirm the father's address wins when both exist.